The business-layer invoice code still calls its shared value-conversion helper as BrironexConvert, but the project now expects that helper to be referenced as SwilConvert. Credit-limit checks, order-to-invoice copying, entry-number navigation and add/less totals all convert DataRow values and aggregate results through it, so the old references need to go. The same calls appear in the base form, sales forms and reports, which should all be brought over consistently. Every conversion must behave exactly as it does today, including how empty or DBNull values are treated.

Right now this class sends most loosely typed values through BrironexConvert. It uses ToChar on the order's DocType to see whether it is 'S'. It uses ToDecimal on the scalar from uspGetDueCustWise and on the Compute sums over AdvanceAdj and AdjustmentsHdr. It uses ToBoolean on the user's AllowSalCrLimit flag and on each order row's Status. It uses ToInt64 on the navigation and last-entry-number scalars and on FKRcptID and FKRcptSrID. It also uses ToDecimal on the BillingHeadDtl ComputeSum for AddLessAmt. None of this logic is wrong. What needs to change is the name the helper is reached by: callers are meant to use SwilConvert.

I am doing a straight rename at each call site and keeping the same method names and arguments. I am not switching to System.Convert. That matters most for the Compute results. A Sum over a table with no rows left after filtering on ModeForm <> 2 comes back as DBNull, and the base form's comment says the helper turns that into a decimal before comparing. Convert.ToDecimal would throw on DBNull. So the helper's tolerant handling of nulls is the reason it exists. I am also not adding a thin BrironexConvert wrapper that forwards to the new class. That would leave two names for one thing, and any later code could pick either.

I still need to check that SwilConvert offers the same overloads with the same semantics: ToChar, ToDecimal, ToBoolean, ToInt64, ToDateTime and ToString taking object. Its treatment of DBNull and empty values must also match. If any of these differs, the renamed calls compile but behave differently, and the credit-limit arithmetic is where that would hurt. In that arithmetic, TotalAdv, TotalAdjAmt and TotalDues feed straight into the comparison with CreditLimit.

Some edge cases need care. An order row whose Status column is DBNull has to keep reading as false. Otherwise an unchecked order could suddenly add a detail line, or a checked one could be marked ModeForm 2. The FKRcptID lookup is guarded by Columns.Contains. Only the conversion inside that guard changes. The AdvPKID > 0 and AdvSeriesID > 0 test still depends on missing values becoming zero. The line that wraps AddLessAmt in Convert.ToDecimal stays as it is, because the value is already a decimal. The BrironexMessageBox references elsewhere are a separate type and are not part of this rename.

This class is not the only place the old name appears. The base form's save path uses it for AutoOpenShipping, FKSeriesID, EntryNo, the AdvanceAdj sum and the lock-date comparisons on EntryDate. The sales lot-check code uses it for IsAlreadyPurchased, TotalQty, the lot, MRP, batch and colour strings, and DraftMode. The report's rate calculation uses it for the product-category, tax and sale-rate reads. All of these move over together. A search of the whole solution for any remaining BrironexConvert references is needed, since the old name probably should not linger anywhere.

For tests, the goal is to pin down that nothing changed in behaviour. The credit-limit check should give the same result when AdvanceAdj and AdjustmentsHdr are empty or all rows are ModeForm 2. The order path with RefIDColumn "FKOrderID" and DocType 'S' should still copy Qty and FreeQty as they are. Toggling an order's Status should still add a detail row or set the existing one's ModeForm to 2. The navigation and last-entry lookups should return zero rather than throw when the procedure yields nothing. Beyond that, the project should build with no remaining references to the old name.